Undoing an added section always deletes the last section in the list, and redoing it rebuilds from whichever section happens to be current. This is only correct when the new section sits at the end and is still selected. Undo and redo of an added section should act on the exact section that was added, wherever it sits.

Right now AddSection.Restore deletes the section at index sections.Count - 1, and GetReciprocal builds a DeleteSection from document.CurrentSection. Both assume the added section is the last one and is also the current one. That holds for the plain "Add New Section" action. It breaks when the step is reached as the reciprocal of a DeleteSection. Undoing a delete of a middle section puts it back at its old index, so the redo would remove the wrong section. The same happens if the selection has moved away from the new section.

I'll have AddSection take the section's index in its constructor and keep it. Restore will delete at that index, and GetReciprocal will read sections[sectionIdx] rather than CurrentSection. DeleteSection's GetReciprocal already tracks a sectionIdx, so it can pass that through. The "Add New Section" path passes sections.Count before CreateSection runs, which is the index the new section will take. A test should delete a middle section, undo, then redo, and check that the same section is removed each time.